When a rower picks up blistered hands or a sore back, nothing on the ship sounds. The debuffs grow silently, so the crew only learns about them by watching the HUD. We want each new blister or soreness event on a player who is aboard to play the cox's call at that player's spot. It should work for every player on the ship, not only the local one, and it should not fire for state that already existed when the ship came into range.

ShipAudio already handles taps this way. On each update it works out whether the camera is near, checked four times a second with a 150-unit radius, and calls PollTaps only when `_near` is true. Per-player counters are kept in dictionaries such as `_tapSeq`, in the style of DrumSeq. The debuff events probably travel the same way, as counters in each player's ZDO under `Keys.BlisterEvt` and `Keys.SoreEvt` that go up once per event. I still need to confirm that whatever writes them only increments and never resets to a lower value. So I'll add a poll that runs next to PollTaps under the same `_near` gate. It goes through `Player.GetAllPlayers()`, skips null players, players not aboard (`_ship.IsAboard`) and players with no ZDO from `Compat.GetZdo`, and then compares each counter with the last value stored for that player ID. A rise plays `Sfx.Blister` or `Sfx.Sore` at the player's position.

The main edge case is the first sample. A player who already carries a non-zero count when they come into view or board must not trigger a burst of sound. So a small helper records the value and reports a rise only when an earlier value exists and the new one is strictly greater. A drop just updates the stored value. I'm keeping two separate dictionaries so the two counters can't interfere. A test should check that the first read is silent, that an increment plays exactly once, and that an unchanged or lower value plays nothing.